Renaming the Talk addon through its NameString property is unreliable. After a longer name has been set, assigning a shorter one and reading it back returns the new name plus the tail of the old one, because the written name is not cleanly ended. The setter should store the name so that reading it back returns exactly what was assigned. It should reject names too long for the 32-byte name field while keeping room for the terminator. The AddonTalk layout should also expose its window base directly, since every forwarding member depends on it.

Today the NameString setter does three things. It rejects a value whose UTF-8 byte count is greater than or equal to Name.Length. It encodes the string into AtkUnitBase._name. It then forces the last byte of the buffer to zero. That final zero keeps a later read inside the buffer, but it does nothing for the byte just after the new name. The getter decodes up to the first zero, so after "TalkLonger" is stored, assigning "Talk" overwrites only indexes 0 to 3 and the read still returns "TalkLonger". That is the bug renaming runs into.

The fix is to keep the count that Encoding.UTF8.GetBytes returns and write the zero at that index, not at the end of the buffer. For "Talk" that puts the zero at index 4, so leftover bytes from an earlier, longer name are never read back. Clearing the whole buffer before every write would also work, but it is extra work when one byte at the right place is enough. Moving the terminator to the end of the name does that in a single write.

The length check has to stay consistent with this. The buffer is 32 bytes and needs one byte for the zero, so at most 31 encoded bytes fit. I am writing that as "greater than 31" and reporting 32 as the size through ThrowHelper.ThrowStringSizeTooLarge, which the old ">= Name.Length" check would also give if _name really is 32 bytes. I should confirm that size in the base layout. If the buffer were ever a different size, the hard-coded numbers would be wrong where Name.Length would not. With at most 31 bytes written, index length is at most 31, so the zero always lands inside the buffer. ThrowHelper is now referenced unqualified, so the file needs the right using for InteropGenerator.Runtime, or an equivalent helper in scope. That still needs a look.

The getter changes from a fixed block to Unsafe.AsPointer on the first name byte and still decodes only up to the first zero. The property becomes unsafe to allow that pointer use. I also want AddonTalk to declare its AtkUnitBase at offset 0x0 explicitly. Destructor and the other members forward to AtkUnitBase, and the Addon attribute ties this layout to the "Talk" window, so the base has to sit at the start of the 0xE98-byte struct. Whether another partial or a generator already provides that field needs checking, so the field is not declared twice.

Several edge cases belong in the setter's comment. The limit counts encoded bytes, not characters, so eleven three-byte characters (33 bytes) are rejected even though they are short. A null value makes GetByteCount throw before the buffer is touched. The Name span still lets callers write raw bytes without the 31-byte check or a terminator. I am adding documentation notes on that, on LoadUldByName's need for a terminated span, on valueCount matching the AtkValue array, and on OperationGuides sharing Name's lifetime.

A test should set a long name, then a shorter one, and check the read-back is exactly the shorter name. It should confirm a 31-byte ASCII name round-trips while a 32-byte one throws. It should check that the 33-byte multibyte name throws and that null throws before the stored name changes. It should also check that the byte at index length is zero after a write.